In the FRET-SE wizard, calculating the mean ROI intensity leaks image resources. Each run retrieves a shading matrix image and builds a sub-image, and neither is released. This holds on the early-return paths and on the error path too. Repeated measurements should not pile up image memory, so both images need releasing on every exit path.

CalculateMeanIntensity declares the shading matrix (a DMImage from DataManager.RetrieveImage, used only when ShadingImageMatrixId is non-zero) and the sub-image from CreateSubImage as locals inside the try block. The method returns early when there is no ROI or when CreateSubImage yields null. Any exception goes to the catch, which only traces through DebugTracer. None of these paths disposes the images, so every call probably leaves native or large buffers until finalization. Adding Dispose calls at each return would be easy to miss on a future path. I'd rather hoist both variables above the try, initialise them to null, and release them in a finally, which covers the returns and the catch as well.

Edge cases: the shading matrix stays null when the id is 0, and the image stays null when the method returns before or at CreateSubImage. Both therefore need null checks. I call Dispose directly on the DMImage, which probably needs confirming that DMImage exposes it. IImage may not be IDisposable, so I dispose it only when the runtime object implements IDisposable. I should check that RetrieveImage hands back an image the caller owns and not a cached shared instance, because disposing a shared one would break other users. A test should run the method several times, including with no ROI and with a zero shading id, and confirm each retrieved or created image is disposed exactly once.